Calling GetSprite or GetPrefab on the asset bundles system before Initialize has finished fails because the routes and asset references are not loaded yet. SpriteExists also throws at that point when it should simply answer false. Early callers should instead get a promise that settles once initialization completes, as the generic load methods already allow. Separately, when fetching version.json fails, the stored bundles version is wiped to empty. The next successful fetch then counts as a version change and clears the cache, even though the cached bundles are still valid. A failed fetch should keep the saved version.

In LoadVersionCoroutine, currentVersion starts as string.Empty and is only overwritten when the download succeeds. The save and the BundlesVersion assignment then run whatever the outcome. So an offline start stores an empty version, and the next online start sees a mismatch and cleans the cache. The simplest fix is to start currentVersion from _lastAssetBundlesVersion, which is probably the version read from the save earlier. A failure then rewrites the same value and BundlesVersion still reflects what the cached bundles are. If nothing was ever saved, that field is probably empty, so first-run behaviour is unchanged. I'll rewrite the comment above the save to match.

For the essential files, SpriteExists dereferences SpriteRoutes directly. Before the routes load it is null, so I'll guard it and return false, and document that. GetSprite does the same lookup, and GetPrefab reads AssetDatabaseReference, so both break when called during startup. Rejecting early calls would push retry logic onto every caller. The load methods further down already wait on OnInitialized when it is Pending, so I'll follow that pattern. When OnInitialized is Pending, each method chains a Then that calls itself again. By the time that runs the state is no longer Pending and the normal path executes. An unknown id still yields the rejected "Invalid Asset:" promise rather than an exception, both before and after initialization.

The test should start the system without initializing it. It should assert that SpriteExists("coin") is false and request the coin sprite and the MainMenu prefab while initialization is still pending. Then it runs Initialize and checks that both promises resolve with the right names. The existing checks, that "gem" doesn't exist and rejects with its message, stay after initialization.